When one insert of the actuator pump settings fails, this method cleans up the command and connection itself, even when the command is shared and owned by the caller. The failure should simply propagate, and cleanup should be left to whoever owns the connection.

Right now the loop that inserts each entry of listActuatorPumpSetting is wrapped in a try. Its catch calls ReleaseFailedWriteAccordingToPolicy(mycommand) and then rethrows. The existing comment says that catch disposes the command and the connection. Only the OneTransactionForEachWrite policy opens its own transaction and sends "end". Under the other policy, the comments say cmdOnce belongs to the caller, who decides when that work ends. So a failure deep inside this method probably reaches out and tears down something it does not own. Whether ReleaseFailedWriteAccordingToPolicy really respects the policy still needs a look.

I'm dropping the try/catch and letting the exception travel up unchanged. For the per-write policy, the surrounding using block already disposes the connection. The transaction is still open at that point, because the "end" line is never reached. For the shared policy, nothing gets touched. I'm rewording the comment to match this. A test should check both policies: a failing insert rethrows the same exception, the caller's cmdOnce is still usable afterwards, and under per-write nothing is committed. I also need to check whether any other callers of ReleaseFailedWriteAccordingToPolicy remain.